The scripted walk through home building placement no longer matches how placement works. Picking a build and confirming straight away skips moving its model into place. The script should place builds the way a player does, so later steps, such as placing trap 2200, still hold.

Right now this test opens HomeBuildPlacePanel, picks entry 0 in the build list and then clicks ModelTrue/True on the operation model straight away. The model never moves, so the build is confirmed wherever it first appears. Placement now probably depends on where the model is dragged. A companion test expects the guide's trap at 30,9 "where its box points, by the crystal", and confirming in place no longer matches that. I add a drag of the OperationModel's Model/Image onto HomeBuildPlacePanel/1/True before confirming. That mirrors what a player does, and it seems better than setting coordinates on the build data directly, since the test should cover the UI path.

The rest of the script stays the same: Tips/3, then entry 2200, and so on. If the drag target doesn't resolve, or the drag leaves the model somewhere the confirm rejects, the later clicks fail. So the script running through to the end is itself the check. I still need to look at how the drag command maps a target onto a board position.